The test comments point to issue numbers ("issue 19", "Issue 60 job 1", "Issue 60 job 3", "Issue 58") that mean nothing inside the codebase and will go stale. They should describe only the behaviour each test checks, so a reader can follow them without an outside tracker.

In TownEditTests, the file header opens with "Editing the own town from the start (issue 19)". The comments above MainBuildingReachesGradeTwoAndItsGradeRewardIsTakenOnce and SeasonalObstacleYieldsItsRewardOnceWhenDue also open with "Issue 60 job 1:" and "Issue 60 job 3:". A TownTests comment likewise begins with "Issue 58:". The rest of each comment already says plainly what the test exercises: the grade-2 upgrade and its reward taken once, the seasonal obstacle's reward credited once per interval, and the hero's present. The issue tags add nothing a reader can act on.

I could replace the tags with a short link or an index of issues, but that keeps the same outside dependency. Dropping the prefixes is simpler, as long as each sentence still starts grammatically. Each first word then needs a capital ("The main building…", "The seasonal obstacle…", "The village hero…"). Further files probably carry similar tags, and I'll search the test sources for "Issue"/"issue" followed by a number. No code or assertions change, so there is no behaviour for a test to pin down. Building and running the suite only confirms nothing broke.